The ability-effect tasks each reach their data through a different mix of scene objects and services: a visuals manager, the gameplay service, the board, battlefield visuals and the hero HUD. This makes every task depend on several unrelated systems, which is hard to maintain and to reason about. Tasks should get tile and hero visuals from one visuals service, and everything else they need, such as base positions, mana displays and mana icons, from one ability-facing service.

In this flaming-cyclone task, ShowEffect looks up the affected tile's position through visualsManager.Reference.GetTileVisuals and the player's base position through gameplayService.Reference.GetPlayerBasePosition. The pushed-tiles loop also goes through visualsManager. Other tasks do the same kind of lookups through BoardVisuals, Board, battlefieldVisuals and heroHUD. I want every task to depend on two references only. Tile lookups go to visualsService. Base position goes to abilityService, which also covers the mana display controllers and mana icons in the sibling tasks. In this task the call sites stay the same shape: the same method names and arguments on a different reference. So the positions this task computes should not change, provided the new services forward to the same underlying data. That needs a check, especially for the damage task that used GetEnemyBasePosition and now calls GetPlayerBasePosition with the same player type.

The field declarations for visualsService and abilityService probably sit in a shared base task and have to exist before this compiles. In this file the bare using Pooling becomes Pelsara.Pooling. Inside the namespace, the short name could resolve to Pelsara.Mirage.Pooling, which is already imported, instead of the framework pooling namespace. That ambiguity probably shows up once the surrounding imports shift. A test should check that the wind effect spawns at the target tile's x and the player base's z. It should also check that pushed tiles resolve to their destination tile's visuals.